The media import wizard window no longer builds. Its partial class is spread over several files, and the same members are declared more than once. The page controls and buttons are declared by hand in more than one place. So are the command backing fields, the list-loading state, and a few others. On top of that, the opening-page lookup uses a page property name that the page objects don't match. The `___BRGeneral` alias and an unqualified `Threading` reference also don't resolve cleanly. The window needs to compile again and open on the correct first page, with each member declared exactly once.

Right now this file declares a whole "Controls" region of `Friend WithEvents` fields: `ThisWindow`, the side, header and buttons panels, the Help/Cancel/Finish/Next/Back buttons, every page `Border`, the split buttons, the grids, the separator combos and the help hyperlink. Several sibling partial files of `MediaImportWizardWindow` declare overlapping subsets of these same fields. They also declare command backing fields such as `_SaveListCommand`, `_LoadListCommand` and `_IsLoadingList` that this file already declares, often with initialisers. Visual Basic rejects a member declared twice across partials, so the window can't compile.

The named elements are probably declared by the XAML markup's generated partial already, which is why every hand-written copy is redundant. I'm emptying the region in this file rather than choosing one hand-written copy to keep. I'm keeping the region markers and the comment about intellisense stability. For the command fields the direction is the opposite: this file keeps the initialised declarations, such as `New ___BRPrism.Commands.DelegateCommand(AddressOf SaveList, AddressOf CanSaveList)`. The other partials drop their bare duplicates and keep only the public read-only properties. This file's copy is the one that actually constructs the command, so dropping the others loses nothing.

There are three smaller fixes in this file. First, the opening-page lookup filters `Pages` on `p.PageEnum`. Elsewhere in the class the page objects are matched on `PageType`, for example when `OnEnteredPageAsync` moves on to the results page. I'm aligning the lookup on `PageType`. `FirstOrDefault` still leaves `CurrentPage` as Nothing if no page carries `firstPage`. Second, I'm writing `_LoadingListCts` as `System.Threading.CancellationTokenSource`. That matches the sibling declaration being dropped and probably avoids an ambiguous `Threading` namespace among the imports. Third, I'm pointing the `___BRGeneral` alias at `GaldeLio.Common6.___BRGeneral` instead of `GaldeLio.Common6.General`. The target's name is unclear, but that is what the alias needs to resolve to.

The other partials need matching edits in the same change. They drop their duplicate control fields, `_TempFiles`, `_ImportComplete`, `_WindowMetrics`, `_HelpCommand` and `_ViewModel`. Several of these are still used, such as `_ImportComplete` in `OnEnteredPageAsync` and `Handles NextButton.Click`. Each one still needs a single surviving declaration somewhere in the project, and I still need to check where each one lands. The `WithEvents` controls in particular must still exist, or the `Handles` clauses break.

A test should open the wizard with no explicit starting page. It should confirm that `CurrentPage` becomes the entry page and that the entry-page button state applies: Back hidden, side panel visible. It should also confirm that the save-list and load-list commands are non-null and wired to their can-execute methods. The build itself is the main check for duplicate declarations.